The assault force panel breaks in two ways. First, it throws null reference errors when it opens or refreshes before the world map state (the current map unit or user info) is ready. Second, the mercenary slots pile up click handlers with each rebuild, and emptied slots keep stale clicks. The panel should tolerate missing world map state quietly and keep exactly one click handler per slot.

When there is no readiness, the method uses WorldMapManager.self.CurrentCountry and compares it against currentMapUnit.worldUnit.uCountry without checking that either object exists. So opening the panel before the world map has a current unit throws. The title branch later on does check self and currentMapUnit, but then it reads UserInfoUI.currentDefaultTown without checking that UserInfoUI is there. I'll add an early return in the first spot when the manager or its current unit is null. In the second spot I'll add a UserInfoUI null check to the condition, so the code falls through to the other title instead of crashing. Whether an early return leaves the attack listener in a sensible visible state probably needs a look.

The slot rebuild loop calls AddComponent<UIEventListener> every time, so each refresh stacks another listener on the same GameObject. Old listeners keep their old onClick closures and fire too. Slots with no linkNode are cleared, but their handler stays attached. Using UIEventListener.Get reuses the single component, and for those empty slots I'll also null its onClick. Tests should check that repeated rebuilds leave exactly one listener per slot, and that a click fires once. They should also confirm that empty slots do nothing on click and that opening with no current map unit raises no exception.